The shared icon prefabs are registered with too little on them. A currency icon shows a reward, but tapping it does nothing. In the attendance window, tapping a day's icon should open that day's reward card, and it does not. Character icons respond to taps but show nothing of the character. A locked character's icon has no lock mark, and it shows no star sprite. Skill level, state, the star effect, the deck sequence and the boss line are missing too. These icons should carry the parts their rows expect, so taps and displays work wherever they appear.

Right now the registration fills a CurrencyIcon onto the currency icon prefab and an ItemIcon onto the item icon. The two character icon prefabs get only an IconSelectTrigger. The rows that build these icons call into parts that are not there, so those calls go nowhere. The currency icon has no trigger, so a tap never reaches its row's OnSelectTrigger, and the attendance day can't open its reward card. The character icons' rows send stars, skill level, inventory state and lock, disabled and usable marks, the star effect, the sequence and the boss line. None of these has a component to take it.

For the currency icon, I'll add an IconSelectTrigger, the same way the character icons already have one. Its image child (_objectIcon) has to take ChangeSpriteByPath and ChangeSpriteByName. Its count child (_objectCount) needs labels. The image child needs a UISprite with a nguiSpriteChanger pointing at it, and I want it active. The messages probably only reach active objects, and the prefab likely keeps that child off. The same need comes up for the sequence label on the character icons, which needs both the sprite parts and labels. So I'll write a small Sprites helper rather than repeat the Kit.Add pairing twice. For the character icons, both prefabs need the same set of parts: IconStar, IconSkillLevel with labels on its skill-level object, IconState, IconSetResource, IconStarPointEff, IconStageBoss and IconSequence. Looping over the two paths keeps them identical. Registering these once here, rather than per window, matches what the comment already says about icons many windows make.

IconStar chooses its star colour from the character's grow type. So eCharGrowType has to match the numbers CharBasic._growType actually holds: 0 is plain (silver), 1 and 2 are the evolved types, and 3 is awakened. It can't count up from Awake = 0 as it does now. Otherwise a plain character would read as awakened. I should check that CharInventoryGridItem.SetCharName still tells the awakened colour apart once Awake becomes 3.

Tests should pin down two things. In the character inventory, after locking character 3 and cancelling back to the plain view, its icon's IconState lock object should be active. Its IconStar sprite should be "icon_star_silver" followed by the character's star count, which also checks the grow-type mapping. In the attendance test, tapping day 3's IconSelectTrigger should open a ViewerCardWindow whose CurrencyViewer count reads "300". Then the card closes before the window's own close is tested.